The KasaIslemleri form crashes under Mono when its kasa list is being filled. The position-changed handler tries to read the current row before one exists. The form should open and refill the list without error, and should still filter movements by the selected kasa.

When TBLKASABindingSource changes position, the handler casts Current to a DataRowView. It then sets TBLKASAHAREKETLERIBindingSource.Filter to that row's KasaKodu. The guard checks only Count > 0, which covers the empty filtered list. Under Mono, though, PositionChanged fires during a fill while the position is still -1, before the new position is set. By then Count can already be positive. So the guard passes, Current is Nothing, and indexing r("KasaKodu") throws.

I plan to test Position > -1 instead of Count. That one check covers both cases: an empty list also has no current row, so it reports -1. A null check on Current would also work, but position is the direct meaning of "a row is selected". I will update the comment to explain the Mono ordering. A test should load data into the binding source, expect no exception, and then check that the movements filter matches the selected row's KasaKodu. It should also check that an empty filter result leaves the movements filter unchanged.